The Catmull-Rom spline maps the 0..1 parameter wrongly. Each point gets an equal share of the range instead of each segment between points, so the curve's timing is uneven and t = 1 does not land cleanly on the final point. Spread the segments evenly so 0..1 runs from first point to last.

Right now AddSplinePoint sets delta_t to 1 / vp.Count, so with 4 points each step is 0.25. A path of N points has only N − 1 segments, though, so the range 0..1 is cut into one slice more than there are segments. The segment index probably comes from t / delta_t, which means the last slice starts at the final point. The local parameter lt = (t − delta_t·p) / delta_t then drifts off what callers expect. I'll set delta_t to 1 / (vp.Count − 1) instead, so with 4 points it is 1/3 and t = 0.6 gives lt = 0.8. I'll clamp the divisor with Mathf.Max(…, 1) so a single point doesn't divide by zero. The existing clamp of p3 to vp.Count − 1 still handles the last segment needing its own end point as neighbour.

I also need to fix the comments that give the old worked example. The spline test should pin t = 0.6 at the new values, t = 0.9 inside the last segment, t = 0 at the first point, and t = 1 exactly at the last point.